The end-to-end hurricane test has drifted from how the game plays now. It expects exactly one building, the old control tower, to be removed. It expects the warning to read as a percentage text. It taps London and Amsterdam without turning the globe to them. It assumes the share button shares straight away. It expects a bare destruction report header. I want the test to follow a real player through the same storm. It should survive the random choice of which buildings fall and cover the sign-in step. It should also confirm that the report opens for the right airport.

Today the test builds only a controlTowerOld at Amsterdam, steers the hurricane toward London, locks London down with a countermeasure and then checks that Amsterdam lost exactly that tower. This only holds if the storm removes every destroyable building. From what the test now has to tolerate, the storm probably picks about half of them at random and spares runways, terminals and gates. With one candidate, the assertion on TypesRemovedByEvent is brittle. It also cannot show that "some but not all" is handled. So I plan to build six destroyable types into distinct areas: control tower, old hangar, fire station, restaurant, hotel and museum. I record the entity count before the storm. Afterwards I check three things: the removed list is not empty, every removed type comes from the set I built, and the live entity count dropped by exactly the number removed. That pins the behaviour without depending on which ones the dice chose.

The notification step checks for "Hurricane warning: N% chance", but the warning now seems to be drawn as a topbar element. I expect "Topbar hurricane notification" instead. I set eventChance to 101 where 100 was used, here and in the later countermeasure test. My guess is that the false-alarm roll can still land on 100. I still need to confirm that against the roll in HurricaneWorldEvent. A value above any possible roll removes the doubt either way.

Tapping London straight after "Use cm" relies on London being on the visible side of the globe. A player would turn the globe first. I move the worldCamera to London's position and wait a few seconds before computing the screen point. That way OnScreen returns a tappable location and not a point on the far side.

Sharing appears to require a sign-in, so tapping "Share hurricane button" opens a provider choice. The test should check that the choice appears, with a "Facebook" button in the draw list, and then dismiss it. I tap the Cancel position at 640,472 so the flow continues. A hardcoded coordinate is fragile, and I should double-check it matches the dialog layout.

The final tap on Amsterdam's label uses a fixed offset of 10 pixels above the airport. That breaks in two ways. The report would open where the tap lands and a tap on the report closes it. Also, neighbouring airport labels near London and Amsterdam overlap, so the tap can hit another airport. I turn the camera to a point away from where the report opens. Then I add a LabelPoint helper that reads the last draw list. Each airport icon texture starting with "WorldAirportIcon_" is followed by its name item. The helper joins the two into a label rectangle. It collects the rectangles of the other live airports, leaving out disabled icons, presumably because a disabled airport's label does not take taps. Then it scans Amsterdam's rectangle in 2-pixel steps for a point that no other label covers. If none exists it fails with a clear message, rather than tapping blindly. The edge case is Amsterdam's label being missing from the draw list. Then the helper scans an empty rectangle and throws, which is the right failure.

The header now carries the airport's name. So I assert "Amsterdam Airport Schiphol Destruction report header", which also proves the report belongs to the airport the player tapped. The test ends by requiring no exceptions.